Asking for the lobby while the startup screen is still running can make the lobby load more than once. Each request made before startup finishes adds another wait that is never cleared, so every pending request loads the lobby again. The lobby should load only once per request, no matter how often it is asked for during startup.

Right now, if UI.Lobby.Startup is active and its state is not yet Done, the method subscribes an anonymous lambda to ActionChangeState. That lambda calls OnLoadLobby when the state becomes Done. The lambda is never unsubscribed, because nothing holds a reference to it. So every call made during startup leaves one more handler behind, and when Done fires they all run. Any later change to Done would fire them all again. The existing comment already admits this. I'll give the handler a name by storing it in a local Action<UI.Lobby.Startup.State>. It is declared as null first so the lambda can refer to itself. Inside, it unsubscribes itself before calling OnLoadLobby. I'm removing the handler before the load on purpose: if OnLoadLobby triggers another state change, the handler can't run again.

A guard flag would also stop the repeat loads, but the handlers would still pile up on the event, so self-removal is cleaner. Each call still gets its own handler, so two calls made before Done still cause two loads. Fixing that probably needs a look at the callers. States other than Done leave the handler attached, which is correct. The already-Done path and the non-active path are unchanged. A test should raise Done twice and check that OnLoadLobby runs once per subscription. It should also check that the handler has left ActionChangeState afterward. I'll update the comment to match.